Skin unlock progress is triggered by raw string messages such as "Break Blocks" and "Continuous Login", and the observer matches on the same literals. A typo on either side silently breaks an achievement with no compiler error. I want every sender and the observer to share a single set of named values, so a mistyped key fails at compile time and renaming a key stays consistent.

Right now GameManager calls SkinAchievement.GetInstance().SendMsg with hand-typed strings: "Continuous Login" on first start, "Start Game" in the play setup, "Break Blocks" when DestroyObstaclesNumber increments, and "High Score" when a new high score is saved. UIHandler sends "Continue" the same way. SkinObserver switches on identical literals, and its default branch does nothing. That means a mismatch is simply ignored and progress never advances. The cause is that the contract between senders and receiver lives only in duplicated strings.

I'll introduce shared constants in a SkinUnlockType holder, including NOADS for the observer's "No Ads" case. The switch in SkinObserver then has to stay valid C#, so these should be const strings rather than static readonly, which can't appear in case labels. Keeping the values byte-identical to today's literals means behaviour doesn't change. I'll also convert the sibling literal sites in UIHandler and the analytics/Facebook wrappers so the codebase is consistent. A test should check that each constant still routes to its matching progress method, for example that BREAKBLOCKS increments break-block progress.